Every product class builds its empty illustration tables in create_dataSet with its own copy of the same loop. That loop splits each "Table:col1,col2" definition, adds the table, and adds its columns as Object. In EliteWealthRetirement, as in the other plans, only the table definitions differ. The duplicated parsing should live in one place, so that a fix or a change to how schemas are built applies to every product at once. Each product's tables and columns must stay exactly as they are.

Today create_dataSet in EliteWealthRetirement creates a new DataSet and walks an inline string array. It splits each entry on ":" into a table name and a column list, adds the table, then splits the list on "," and adds each column typed as Object. EarlyCashSolution and the traditional plans carry the same loop word for word. The traditional plans (IncomeForever, IncomeForever2, CashrichWealthSolution, CashrichRetirementSolution) even share identical definitions. I am moving the parsing into the shared SaveProductRows module as EbiTables, which takes the definitions as a ParamArray of strings. Each product then just returns EbiTables with its own strings. I prefer this to a base class, because these are separate partial classes with no shared parent that I can rely on. The traditional plans get TradEbiTables for their common set.

Here I only replace the loop with a single Return of EbiTables. The EBIResponse, ComboInvestmentReturn, the middle tables and Fund definitions pass through unchanged and in the same order. A test should check that the resulting DataSet has the same table names in order, the same columns per table, and every column typed as Object. It should also confirm that the shorter last entry, "Fund:Name,Value", still yields two columns.